Opening the time-records list, and several other grid screens, re-runs its filter set-up reentrantly. Setting the date filter's default fires Wybrano, which reloads the list before FiltryWczytane is true. These screens should start on their defaults with one load and no re-entry.

In the ZaladujListe-driven set-up, the date filter is given its default with FiltrDaty1.UstawWartosc(Ostatnie30Dni). That call raises Wybrano, and the grid reloads the list in response. The set-up only marks the filters as loaded afterwards, so the reload probably goes back into this same initialisation block while it is still half finished. Options get added twice and the list loads more than once. UstawWartosc's second argument suppresses the event. Passing true sets the value and WybranaOpcja without the reload, and the following line can still copy that into OpcjaDomyslna. I prefer this to setting FiltryWczytane earlier or guarding the handler with a flag. Those would touch the shared ordering in every screen, while this keeps the change local to the call that starts the loop.

The same pattern needs the same fix elsewhere. That covers the reports' DowolnyOkres, the stamps' Ostatnie30Dni, the price lists' FiltrDaty2, and the Filtr1.UstawWartoscEquals(true, true) calls for the breaks and simple-dictionary screens. A test should check that opening one of these screens loads the list once and sets each filter up once, with the chosen period as both the selected and the default option.